The command-processor project does not compile: files import namespaces that do not resolve and reference types that are defined nowhere. It should build cleanly without changing how macros and windows behave, so the module can be built and worked on again.

This file opens with a namespace import of DORMEREX.CommandProcessorEx, but that name is a class inside DORMEREX, so the import cannot resolve. The static import form fits, and it exposes the class's nested members here. The file also imports MessageBoxProvider, which probably resolves to nothing; another file drops the same import. Below the enum sits an ITreeNodeCompare interface whose TreeNodeCompare method takes an out TreeDirections. TreeDirections is probably defined nowhere, and the interface probably has no implementers, so I would delete it rather than invent a type just to satisfy it.

The rest of the build break comes from missing supporting types. These include the window-thread delegates as partial members of CommandProcessorEx, the token-id enums mapped onto Lex constants, the FILESTAT slots, the SHGetFileInfo struct and flags, the file-select and INPUT6 data holders, the remoting server info, and the two empty window view models. I still need to check that nothing else uses MessageBoxProvider. The test that matters is a clean build. Beyond that, FILESTAT and the token enums should line up with what their callers expect.